The talent view, the alliance treasure and depot screens, and a few other views read global setting row 1 as a bare `Setting`. That name has probably become ambiguous between the UFramework table row and another `Setting` type, so these files no longer compile cleanly. Each view must keep reading the row returned by `GdsSetting`, with no change in behaviour.

`RefreshItemTxt` takes `GdsManager.Instance.GetGds<GdsSetting>().GetItemById(1)` and reads `TalentResertItem` from it. The local is typed as a bare `Setting`, which relies on the usings to resolve it. The file imports `UFramework` along with several project namespaces, including `Model.GdsData`, `Component.Sample` and `Foundation.Log`. The row type `GetItemById` returns is probably UFramework's. If one of the other imported namespaces also exposes a `Setting`, the bare name becomes ambiguous or binds to the wrong type.

Renaming the other type or aliasing it per file would reach further than needed. I'll write `UFramework.Setting` at each use site instead, and do the same in the alliance views that hold the identical pattern. I'll also drop usings that appear unused here (`Component.Sample`, `Foundation.Log`, `Model.GdsData`), though I still need to confirm nothing else in the file depends on them. Behaviour stays the same: the same row is read, and the null check that exists in some views is untouched. The build succeeding is the main check, and a GdsManager load test can confirm that the tables still resolve.